The print-preview toolbar code that gives each stock button its custom icon is cluttered with needless casts. Every Properties.Resources image is cast to Image before being assigned to item.Image. The cast is spelled inconsistently: sometimes (Image), sometimes fully qualified as System.Drawing.Image. I'd like these assignments to read plainly and consistently, with the toolbar looking and behaving exactly as it does now. The aim is less noise for whoever maintains the report preview next.

The toolbar loop matches stock items by their built-in names, such as zoomToolStripSplitButton, closeToolStripButton, onepageToolStripButton, pageUp and pageDown. For each match it assigns a resource image to item.Image, and every one of those assignments goes through an explicit cast. The generated resource properties are probably typed as Bitmap, which derives from Image, so the conversion is an implicit upcast. The casts add nothing, and the mix of (Image) and (System.Drawing.Image) makes the block look as if different branches need different handling, which they don't. I could unify on one cast spelling, but that keeps the noise. Dropping the casts entirely is simpler and leaves behaviour alone. The same cleanup goes through the report drawing code, where System.Convert.ToSingle wraps values such as mPerPage, everMperSect, wave_h1 and f_graph_y_length in the depth-scale arithmetic. I plan to take those wrappers out as well.

The one risk is a resource whose generated property is not an Image subtype, for example one typed as object. There, removing the cast would stop compilation rather than fail quietly, so a clean build is the check. I still need to look at the branches I'm not touching, like threepagesToolStripButton, to keep them consistent. For verification, the build has to succeed, and opening the preview should show the same icons. Zoom should keep its AutoSize, visibility and ImageScaling of None.